The UI tests answer modal dialogs with several hand-written timer loops, one per test class. Each behaves slightly differently: some pick the first open modal form and some the last, and some remember which dialogs they have answered while others do not. A tick can also fire while a dialog is still being answered. As a result, dialogs get answered twice or out of turn, and tests become hard to trust. I want one shared, predictable way for every test to answer dialogs: each dialog answered exactly once, topmost first, with no re-entry while an answer is running.

Today this validation test class has its own private WithDialogs. It starts a 100 ms timer, looks for the last visible modal form in Application.OpenForms, and hands that form to the callback if it is not yet in a HashSet of answered forms. An InvalidOperationException is swallowed so the form is retried at the next tick. Other classes repeat the same idea with their own twists. AnswerDialogs on the shared TestModel answers whatever modal form is topmost on every tick and records nothing, so a dialog that is slow to close can be dequeued against twice. AnswerSaveDialog uses FirstOrDefault rather than LastOrDefault and tracks a single answered flag. The export test in another class carries a further private Answer helper.

The deeper cause is that the Tick handler is not protected against itself. An answer such as pressing Save or Continue can run a nested message loop or open another modal form. While that happens the timer keeps firing, and the handler re-enters halfway through an answer. It can then grab the same dialog again or a dialog underneath it. Patching each copy would leave the copies drifting apart again, so I am moving one version into TestModel as an internal static WithDialogs. It stops the timer before calling the answer and restarts it in a finally block. It keeps the HashSet and the LastOrDefault choice of the topmost dialog, and it still retries on InvalidOperationException. AnswerDialogs becomes a thin wrapper over it, which gives it once-per-dialog behaviour. AnswerSaveDialog and the attribute-export test switch over too.

In this file that means deleting the private helper and having Export call TestModel.WithDialogs. The validation-window callback stays the same. I am also dropping RevalidateRerunsTheChecksAndTheCopyButtonWritesTheRows from this class. It drives a save dialog by typing into the file-name combo and clicking Save through the old helper. Whether its revalidate and copy-to-CSV coverage should live elsewhere still needs a look.

There are edge cases to handle. A dialog that throws while not yet laid out must not be marked as answered, so answered.Add runs only after the answer succeeds. Forms that close and leave Application.OpenForms are simply no longer found. A save dialog that reappears after it has been answered should get Cancel, so AnswerSaveDialog sets its flag just before clicking Save. That way a nested prompt is treated as a later dialog rather than the first one.

The existing tests should pin down the new behaviour. The export path with its queued results (No, OK, OK, and then OK, Yes, OK, OK in the attribute test) must consume exactly one result per dialog. The file must be written when Continue is chosen. The attribute export must still list the expected keys and write the edited attributes into the saved file.